The local names in UI_BodyDetail's content-sizing code mislead readers. `_measurementsPanel` actually holds the content panel's height, and `_widthy` is an odd spelling of a width. Rename them so the code says what it computes, with no change in behaviour.

At the end of this method I compute a height from two values. The first is the absolute vertical anchoredPosition of m_GridLayoutMeasurementsPart's RectTransform. The second is its GridLayoutGroup's minHeight. I read the current sizeDelta.x of m_ContentPanel, assign a new sizeDelta built from that width and the computed height, and then set m_DetailScrollRect.verticalNormalizedPosition to 1 to scroll back to the top. The comment already says the value is the content height. The variable `_measurementsPanel`, though, reads like a reference to a panel object rather than a float height. `_widthy` looks like a typo.

I rename them to `_contentHeight` and `_width`. Both are locals used only within these few lines, so nothing else needs to change. I'm deliberately not caching the repeated GetComponent<RectTransform>() calls here, to keep this a pure rename. No test should be needed beyond confirming that the panel still sizes and scrolls exactly as before.